Several comments and identifiers in the game scripts are misspelled: StageManager has "Preafap" and "Plzyer", and SnowMan has "Mangenta". These typos make the code harder to read and search. Correct the spellings across the scripts without changing any behavior.

In StageManager the typos live only in comments: the note on PlayerPrefab says "Preafap" and the note above the Instantiate call says "Plzyer Generation". Fixing them touches no logic or serialized field, so the player still spawns at the StartPoint the same way. The SnowMan typos are in private field names, Model_Mangenta_CM and Model_Mangenta_MY. The Find strings already read "Model(Magenta-...)", so those hierarchy lookups stay as they are.

Renaming a private field is safe only if every use gets renamed with it, meaning the declarations, the Start assignments and the DoColorChange calls in ColorChange. I still need to search for other references. Since these fields are private GameObjects filled at runtime, the rename probably loses no serialized data, but I'll confirm that. No test is needed beyond checking that the project compiles and that the color changes still swap models as before.